The button tests for the production-order card (page 6) in edit mode only check that the notes tab can add a note. Nothing verifies that an existing note can be changed or deleted from the card, even though those windows run through the same value-posted queries as the other buttons. A break in either would go unnoticed. I want the notes-tab coverage to follow a note through its whole life: add it, then open the drawn note's menu to change its text, then delete it. Each step should be confirmed in the database, and cleanup must remove whatever text the note was left with.

Right now NotesTabAddsANote opens the notes tab of order 990085, clicks the toolbar action inseriscinotatestata to get the window, and confirms it with _TextNota set to "Nota pulsanti". It then asserts that exactly one row in dt_ordprz_note for that order has that text. That is the only notes-tab check. The header comment on the class lists "the notes tab's new note" and nothing about editing or deleting, so the modificanotatestata and eliminanotatestata paths have no test at all.

The simplest extension is to keep that test and carry on from the page it produces, instead of writing separate tests that each seed a note. Seeding by hand would skip the real insert path. It would also mean guessing which columns the note row needs. Chaining keeps the flow honest: add, reload, edit, reload, delete. I'll rename the test to NotesTabAddsChangesAndDeletesANote and add a short comment saying the note added from the toolbar is drawn on the reloaded card, and its menu changes and deletes it.

The subtle part is getting from the insert's result back to a card that actually shows the note. The operation's page ends with a script that reloads the card, so I'll follow Clic(Html, "script") through Scheda. On that card the notes table is loaded by a further request, so I'll then click azione=caricatabellanote& and pass the result through Scheda again. Only after that should the modificanotatestata link be present. I'll open its window with Operazioni, then confirm it with confermato=true and _TextNota set to "Nota pulsanti rivista". I'll do the same reload dance before finding eliminanotatestata, open that window, and confirm it without form values.

The assertions need the text as a parameter, so I'll pull the count query into a local Conta string with CHIAVEORDINE=? AND NOTA=?. That lets me check "Nota pulsanti" after the insert and "Nota pulsanti rivista" after the edit, each exactly once. After the delete I'll count all notes for the order rather than by text. The order should have none left, and a text filter would hide a row that survived with some other value. This assumes the test order 990085 has no other notes to start with. That is probably true given how the order is set up, but it is worth keeping in mind. Each assertion message carries Finestra, Html and Log(), as the existing ones do, so a failure shows the pages involved.

Dispose also has to change. It currently deletes notes WHERE NOTA='Nota pulsanti'. If the test fails after the edit but before the delete, the leftover row says "Nota pulsanti rivista" and would escape cleanup, which could then upset the next run's count. I'll switch that clause to NOTA LIKE 'Nota pulsanti%', which catches both texts without widening to anything unrelated.

Finally, I'll update the class header comment so the notes tab reads "new note, its edit and delete". It should keep describing exactly what the test pins down: each of the three windows runs its own confirmed action, and the database reflects it.